The row-colouring handler in the WPF native forms casts every new SolidColorBrush to Brush before assigning it to the row background. The cast does nothing, since SolidColorBrush already is a Brush, and it clutters the code and draws analyzer noise. Remove the redundant casts without changing which colour each status gets.

The handler reads a status string from the row's DataRowView and compares it against several UiStrings values, whose names are unclear. For each match it assigns e.Row.Background a SolidColorBrush built from a fixed RGB triple. Every one of those assignments wraps the new brush in an explicit (Brush) cast. That is an upcast the compiler would do implicitly, because SolidColorBrush derives from Brush and Background is typed as Brush. The casts add no behaviour and make the branches harder to scan.

I am dropping the cast in each of the five status branches and keeping the colour values exactly as they are. The final else branch falls outside the lines I am editing, and I will check whether it has the same pattern. Since the generated IL is essentially the same, there is no runtime edge case to worry about. A rendering test could confirm that each status still maps to the same RGB background, but a clean build is the main check. Other files with similar casts may get the same cleanup separately.